The calibration screen fills in each new slider and toggle by calling a method named Update on it. Unity reserves that name for its per-frame callback, so the name clashes with it and reads as frame logic. The fill-in call needs a distinct name, and the created elements must still show the same values.

Today GenerateSlider and GenerateToggle clone the prefab next to itself under the same parent. They then call Update on the new SliderSettingElement or ToggleSettingElement, passing the display name, current value and, for sliders, min, max, step and round. On a MonoBehaviour, Unity looks up a method named Update by name. A parameterised Update probably makes Unity complain that Update can not take parameters. It also clashes with any real per-frame Update the element might need later. I want the one-time initialisation under a plain name that Unity does not reserve, so I am renaming it to Setup and leaving the arguments as they are.

The method has to be renamed in both element classes in the same step, or this file stops compiling. Any other callers of the old Update overloads still need a look. A test should check three things. A generated slider shows the given name, value, bounds, step and rounding. A generated toggle shows its name and state. Unity logs no error about Update on these components.